In the subscriptions form, if I tick or untick subscriptions for one group and then pick another group from the group dropdown, my edits are silently thrown away and the new group loads. I want to be warned about unsaved changes when switching groups. I should be able to save them, discard them, or cancel and stay on the current group. A failed save should also keep me on the current group, so no work is lost without my knowing.

Right now `ComboBoxGroups_SelectedIndexChanged` just calls `LoadSubscriptions`, which clears `DataGridViewSubscriptions` and rebuilds it for whatever group is now selected. `_subscriptionsChanged` already tracks edits, but nothing checks it on a group switch. By the time the handler runs, the combo box already shows the new group, so I can't ask it which group the grid belongs to. I'll record the group name in `_loadedGroupName` at the top of `LoadSubscriptions`. On a switch, if there are changes and the selection really differs from the loaded group, I prompt with Yes/No/Cancel through `PrineZoMain.Instance.PromptForResponse`. On Yes I call `SaveGroupSubscriptions(_loadedGroupName)`, passing the old name explicitly since the combo already shows the new one; this probably needs a look to confirm that signature and its boolean return. On Cancel or a failed save I set `SelectedItem` back to the old group. That assignment fires the handler again, so a `_revertingGroup` guard makes the re-entry return at once instead of prompting or reloading.

After loading a group I reset `_subscriptionsChanged`, since the grid now matches the stored data. I also reset it in `OnShown`, because filling the grid during setup may mark the form dirty before the user does anything. Re-selecting the same group skips the prompt because of the name check. Tests should cover switching with edits for each of the three answers, a failed save leaving the grid and selection unchanged, and switching with no edits showing no prompt.